The directory tree node class Composer is hard to read because its parameter and local names say nothing about what they hold. The constructor takes a folder and a parent node under unclear names. The add methods, the recursive sort, its unused flag and the name comparer use names that hide their roles. Please give these names that describe what each value is, and keep behaviour exactly as it is. The sort order, the read-only views and the public shape must not change. This matters because the tree code is being reviewed and extended, and today every reader has to work out what each name means.

Composer is a tree node. It holds a directory name, a DirectoryInfo, a parent node, and lists of child nodes and files. The constructor builds live read-only views over those lists, so later additions show up through the views. SortAll wraps the string comparer in the private AnnotationSpecificationDef, sorts this node's own children and files, and then recurses into each child, passing false for the second parameter. That comparer compares FileSystemInfo entries by Name and Composer nodes by m_DirectoryName. Nothing reads the second parameter of SortAll. Today it is called calcb, and since it is false only on the recursive calls it behaves like an "is root" marker.

The problem is readability alone. Names such as vis, helper, res, def, init, asset and config do not match what they carry. In the comparer, setup, connection, instance and b hide that these are just the two operands. I rename them to folder, parent, child, file, comparer, isRoot and names, and use x and y for the operands, following the usual IComparer convention. I keep the class name AnnotationSpecificationDef. It is unclear, but renaming types reaches further than parameter cleanup does. The same goes for the mixed field naming, with m_Parent next to _FilesView and childrenView. Renaming fields would touch more code for little gain, so I leave them alone.

Renaming parameters does not alter compiled behaviour or signatures. It only matters to callers that pass named arguments. I still need to search for calls like SortAll(def: …) or calcb:, and for named arguments to the constructor, AddChild and AddFile. Any such caller has to move to the new names at the same time. Related classes elsewhere in the project are getting the same kind of cleanup, and none of it should change behaviour. I also leave isRoot unused rather than inventing a use for it, and the note that List.Sort is unstable stays true.

Tests should pin down that nothing moved. A tree built through AddChild and AddFile and then passed through SortAll with a given comparer should order every level the same way as before. Children should still be ordered by stored directory name and files by Name. Files(), FileList() and FilePaths() should still reflect additions made after construction.